When SetAccount fetches an account for the first time, it returns the placeholder "Guest" rather than the real account name. The caller only sees the proper name on the next call. It should get the fetched account's name immediately, so the first display matches later ones.

SetAccount has three outcomes. When an account is already stored, it returns SeriesMarketplaceSingle.ME.OnlineAccount.Name. When none exists and creation is offered, it returns empty. On the path that first fetches and stores the account, it falls through to a literal "Guest". The comment there admits that only the next call returns the name. So callers that label the user from this return value show "Guest" once, then switch to the real name. The cause is the hardcoded literal. By the time that line runs, the account has just been stored, so OnlineAccount should already hold it.

I'll have that path return OnlineAccount.Name, the same expression the stored-account branch uses. I'll also update the summary and the inline comment to match. I'm not trying to restructure the branches or merge the two returns. I'm leaving them as they are to keep the change small. One thing still needs a look: whether OnlineAccount is really set, and not null, right after the fetch. If it isn't, this line would fail where the literal never could. A test should cover the first fetch and assert that the returned name equals the stored account's name, not "Guest". It should also check that the empty-result path stays as it is.